For Modbus input registers, CurrentL3 is currently grouped with CurrentL1 in GroupN. As a result, any measurement method that shows L1 current also shows L3 current in the register view. The analogue output map already puts CurrentL3 in its own GroupR. Register visibility should behave the same way, so that L3 current appears only for the methods that list GroupR. The comments should also describe the two maps accurately.

The register overload of GetMeasurementSystem returns GroupN for both CurrentL1 and CurrentL3. Its comment says this on purpose and points out that the analogue output overload gives CurrentL3 GroupR instead. So a method that shows L1 current always shows L3 current for registers, including methods whose ShouldShow list has GroupN but not GroupR. That disagrees with the analogue output side, where CurrentL3 is visible only for Independent, TwoElementAsymetricalD and ThreeElementAsymetricalY. L3 current should follow the same rule in both places.

The fix is to split the shared case so that CurrentL1 keeps GroupN and CurrentL3 returns GroupR. I could instead add GroupN-based exceptions inside ShouldShow, but GroupR already exists for exactly this purpose, and reusing it keeps both overloads on one grouping. Three comments then need fixing. The register case comment should say the two maps now match for CurrentL3. The analogue overload's summary should list only the differences that remain: VoltageL3N is GroupQ there and GroupO for registers, and the phase-angle differences stay as they are. The comment that says GroupR is produced only by the analogue overload is no longer true.

ShouldShow itself probably needs no change, because it already handles GroupR. It is still worth checking whether any caller relied on the old behaviour of register CurrentL3 showing whenever L1 did. A test should pin down the mapping: register CurrentL3 maps to GroupR, CurrentL1 still maps to GroupN, and the register and analogue mappings agree for CurrentL3. It should also check, for one method that includes GroupN but not GroupR, that the CurrentL3 register is now hidden.